The local variable names in the Civil 3D point helpers in PointMeasurePolyline read badly and sometimes mislead. A loop over point styles names its id `pointId`. A list of style names is called `pointStyle`, and each style read inside it is called `point`. A value that already holds the last point number plus one is called `lastCogoPointNumber`, and an ObjectId is called `cogoPoint`, which reads like the point itself. I would like these names to say what they actually hold, so the code is easier to review and nobody misreads it. Behaviour must stay exactly the same.

The style lookup that returns a point style's ObjectId by matching `StyleName` loops over `civilDoc.Styles.PointStyles`. The loop variable is called `pointId`. That collection holds point style ids, not COGO point ids, so anyone reading the body can think it touches points. I'll rename it `styleId`. The body opens it with `tr.GetObject(..., OpenMode.ForRead)` as `PointStyle` and compares the name, and that stays as it is.

The function that collects all style names has the same `pointId` problem and two more. The `List<string>` is called `pointStyle` even though it holds names. The opened style is called `point` even though it is a style. I'll name the list `pointStyleNames`, the id `styleId`, and the opened object `pointStyle`, which matches the first method. Once the list stops using the `pointStyle` name, the loop variable can take it without a conflict. I have to keep the `Add` call and the return statement pointing at the renamed list so the method still returns the same names in the same order.

The two methods that create interpolated COGO points each compute `Convert.ToInt32(LastCogoPointNumber()) + 1` into `lastCogoPointNumber`. That value is the next number, which the comment above the first one says outright (57 gives 58). Calling it "last" invites someone to add one again, so I'll rename it `nextCogoPointNumber` in both methods. The result of `cogoPointCollection.Add(pt, "Interpol höjd", true)` is an ObjectId but is named `cogoPoint`, next to `cPoint`, which is the real opened `CogoPoint`. I'll rename it `cogoPointId` so the id and the object read as different things.

I considered fixing more while I'm in here, such as `cPoint`, or the fact that the name comes from `LastCogoPointNumber` while the `true` flag lets the collection pick its own number. The comment already says the two need not match. Changing that would change behaviour, and this task is only about readability, so I'm leaving it alone. I'm also not merging the two nearly identical creation methods. That is a real refactor, and it deserves its own review.

All the names I'm changing are locals, so no caller or other file depends on them. I still need to check that every use inside each method gets renamed, and that no new name clashes with something already in scope. In the name-collecting method, I have to make sure the outer `pointStyle` list is fully gone before the loop variable takes that name, or the build will fail. A spelling fix of the same kind is going into PointRotate, where `blnNubmerRead` becomes `blnNumberRead`. It's a separate local in a separate file and needs no coordination.

There is nothing new for a test to cover, since the output should be identical. The useful checks are that the project compiles, that the style lookup still returns the same ObjectId for a given `StyleName`, that the name list matches the drawing's point styles, and that a created point still gets the name equal to the highest existing number plus one, with description "Interpol" and elevation `pt.Z`. A quick run in a drawing with a few existing points covers all of this.